The private helper in ProgressManager that maps a base PlayerPrefs key to the current user's key is called just `K`. Every read and write of the bilingual flag and the level progress goes through it, and the one-letter name does not say that it scopes keys per user. Readers have to go find its definition to learn this. It should get a descriptive name, and stored data and behaviour must stay exactly as they are.

Right now `K(baseKey)` returns `_keyMapper?.Invoke(baseKey) ?? baseKey`. If a mapper was supplied, its result is used, and otherwise the base key is used unchanged. `IsBilingual` calls it in its getter and setter on `BilingualKey`. `LoadProgress` calls it when reading the levels JSON with `DefaultSave` as the fallback and again in the `HasKey` check that triggers the first save. `SaveProgress` calls it when writing the trimmed array. A name like `UserKey` makes the per-user intent plain at every call site. This matches the wider cleanup of cryptic short names elsewhere in the project (`wc`→`corners`, `ck`→`chunkId`, the `Lots`→`Slots` typo).

This is a pure rename. The method body stays the same, including the null-mapper fallback, so the actual PlayerPrefs key strings do not change and existing saves keep loading. I rename every call site in the class: the two in `IsBilingual`, the two in `LoadProgress` and the one in `SaveProgress`. The method is private, so nothing outside the class should break, though a quick search for other `K(` uses is cheap. I keep the expression-bodied form rather than restructuring it. A test should pin down that, both with and without a mapper, values written through `IsBilingual` and `SaveProgress` land under the same keys as before and read back identically.